Several binding connector methods in this file follow a clumsy pattern. In bindable_property_connector_ToSource_APOAPI_Coercing and the IsDspOnly, IsAPIInitialized, AutoUpdateControls and APOType counterparts, the view-model property is first copied into a typed local named `target`, and only then is _SetNewValue called on it. The same happens where ValidateUserParamID(USER_PARAM_ID.ENABLE_EQ) goes into a `hasEQ` local before HasEQ is assigned. These locals add noise and hide what each method does. I want them expressed directly, with behaviour unchanged, matching the cleanup being done in related files.

Right now each ToSource coercing handler reads a property object off __ViewModel.Value into a local. The local is typed ComApiProperty, BoolProperty2 or StringProperty2. The handler then calls _SetNewValue on that local, passing the matching connector property's NewValue. The HasEQ assignment in the user-parameter validation method works the same way: it stores the bool result in hasEQ and then copies it into the property. Each local is written once and read once. None is captured, reused or needed for a type conversion, so they serve no purpose beyond spreading one operation over two lines.

My plan is to collapse each pair into a single expression. For the handlers that means calling __ViewModel.Value.__X._SetNewValue(__X.NewValue) directly. For the other spot it means assigning this.HasEQ = this.ValidateUserParamID(USER_PARAM_ID.ENABLE_EQ), which matches the neighbouring HasEndpointHasEarCal and similar lines. I could instead turn the explicit types into `var` and keep the locals, but that only shifts the noise around. The related files are being inlined the same way: the theMAN_PROPERTY and theMAN_NEW_VALUE pairs, the float Value in UpdateValue, tmp_SpectrumFlatness, and the duplicate num2 counters. Inlining is the consistent choice.

On evaluation order, the original code reads __ViewModel.Value.__X before it evaluates __X.NewValue. In the inlined call, the receiver expression is still evaluated before the argument, so the order stays the same. If __ViewModel.Value is null, the NullReferenceException is raised at the same point as before. The static type of the receiver now comes from the field's declared type rather than the annotated local. I should still confirm that each __X field on the view model is declared as the same type the local named. If a field is declared as a derived type, _SetNewValue could bind to a different overload or fail to compile, so a build is the real check. The _Changing handlers and the ToTarget handlers in this file are left alone, apart from the hunks I am touching.

No behaviour should change, so testing is about regression. Pushing a new value from the control side should still land in each view-model property's NewValue for APOAPI, IsDspOnly, IsAPIInitialized, AutoUpdateControls and APOType. After validation, HasEQ should still equal what ValidateUserParamID returns for ENABLE_EQ. Existing binding tests, or a quick round trip of each property, should pin this down.